The text-box control's setup calls are inconsistent: the same setting goes by different names from form to form, and names like "validator" or "error text" don't describe what is actually set. The options panel's keyboard field should use the control's single, accurate names, so its initialization reads correctly and keeps building.

Right now `InitializeComponent` configures `ckKeyboard` with `SetValidator(null)` and `SetErrorText(string.Empty)`. In the other forms that use the same control, the calls in these two slots go by many names: `SetHintText`, `SetPlaceholder`, `SetDefaultText` and `SetHint` for the empty-string one, and `SetValidator` everywhere for the null one. So the names reflect whoever wrote each form, not what the control does. The control is being moved to one name per setting, `SetInitialText` and `SetDataKey`, and every call site has to follow, including this panel. I could keep the old names as aliases instead, but that would keep the confusion alive, so I'm renaming the calls outright.

The arguments stay the same: null for the initial text and an empty string for the data key. `SetRequired(false)`, location, size and tab index are untouched. Other forms also need renames for input kind, value loading and change checks. A test should confirm the panel still builds and that `ckKeyboard` starts with no initial text and an empty data key.